The report test seeds a Mitarbeiter row for "Max Mustermann" without saying what kind of employee he is. The employee type appears to matter to the application now, so a record with no type may not match what real data looks like. The report under test could then take a different path, or lose this employee altogether. The seeded employee should be an ordinary employee ("Arbeitnehmer"), so the report test runs against realistic data and stays meaningful.

The test starts TeltaVan.exe, creates the "Muster" company, and then writes seed data straight into Muster.rkdb with Program.Query. It inserts one Mitarbeiter (Name, Kürzel, Startort, aktiv, PersNr), one Reisen row for 'Max Mustermann' with ReisenderArt set to 1, and its ReisenPauschalen rows. The Mitarbeiter insert leaves MitarbeiterArt out, so that column gets whatever the schema default is, possibly NULL. My guess is that the application now reads MitarbeiterArt, for example to decide how allowances or taxation are treated or which employees a report includes. A row with no type would then behave differently from one the UI creates, and the test's expectations would no longer match.

The fix is to set MitarbeiterArt to 'Arbeitnehmer' in the seed insert. I could instead rely on a schema default, but I don't want the test to depend on one that I haven't checked, and naming the value makes the intended employee type obvious to anyone reading the test. I keep the value in the column list and the VALUES list in the same position, right after Kürzel, so the two lists stay aligned. Everything else in the seed data stays as it is: the dates built by the d lambda, the amounts, and the status 'angelegt'.

Some things still need checking. 'Arbeitnehmer' has to be a value the code actually recognises, with that exact spelling and case. It is worth seeing whether ReisenderArt = 1 in Reisen is supposed to correspond to this employee type. Any other tests or fixtures that insert into Mitarbeiter probably need the same column. The test itself should show that the report for this trip shows the employee and the expected amounts once MitarbeiterArt is set.